The fee-detail export (费用详细数据导出) of a ticked bill doesn't write the bill's fee lines correctly. The distinct-row helper it relies on treats a comma-separated list of key columns as a single column name, and its hide-column list as semicolon-only. The exported workbook should show each fee line's amount and the total.

Right now the distinct-row routine builds its comparison key for each row from arg_dt.Rows[row][arg_doubleCol]. So arg_doubleCol has to be exactly one column name. When a caller passes several key columns joined by commas, the lookup fails, because no column carries the whole list as its name. For a repeated key, the routine blanks each column named in HideColList, split only on ';'. A comma-joined hide list would go the same way as the key. The export path probably passes comma lists for both, but I still need to look at its call.

So I'll build the key by splitting arg_doubleCol on ',' and joining each column's value with a trailing ';'. That way two rows count as duplicates only when all their key columns match. HideColList will split on both ';' and ','. This keeps single-column callers working.

One edge case: an empty entry from a stray separator would still be looked up as a column name. The TabFeeDetail query also needs the columns the fee-detail layout reads. A test should export a bill holding two fee lines, 80 and 20, and check the 金额 column shows 80, 20 and the total of 100.